Our C# callback wrappers, such as SmsMessagesCallbackImpl, declare pin() and unpin() as virtual, but a managed subclass that overrides them gets stuck. Calling the base implementation from inside such an override probably loops back into the override rather than reaching the native default. Subclasses should be able to override pin/unpin and still call base safely.

Today pin() and unpin() call straight into sms_modelPINVOKE.SmsMessagesCallbackImpl_pin and _unpin. For a directed class, that native entry point dispatches virtually through the director. So when a C# subclass overrides pin and calls base.pin(), the call probably comes back into the managed override and recurses. SWIG's usual pattern is to pick at runtime. If SwigDerivedClassHasMethod reports that the derived type overrides the method, using the swigMethodTypes0 and swigMethodTypes1 signatures, the wrapper calls the explicit, non-virtual variant, such as _pinSwigExplicitSmsMessagesCallbackImpl. Otherwise it keeps the plain virtual call. I'm regenerating from the interface instead of hand-editing, because the same fix is needed across every callback wrapper: Common, Bluetooth, HfLib and sms_model.

The explicit PINVOKE entry points and their native exports have to exist in each module, and that still needs a look. I also need to check that swigMethodTypes0 and swigMethodTypes1 are declared in each class. A test should subclass the wrapper, override pin and unpin to call base, and confirm they return without recursion. unpin's bool result should still come back correctly both with and without an override.